When a Wolf_Door is reopened while it is still partway closed, the door snaps back to its fully closed position before sliding open. The door should instead slide open smoothly from wherever it currently sits, without that visible jump.

OpenDoor plays openAudio and then steps lerpTime upward by Time.deltaTime each frame until it reaches 1. Each frame it sets doorModel's position by lerping from startPos to startPos plus the door's right vector times -1.8. Because the lerp always starts at startPos, the closed position, the first frame of an open that begins on a half-closed door teleports the model back to closed. The existing comment already admits this. The fix is to capture doorModel.transform.position once, before the loop, and lerp from that. The target stays anchored to startPos, so the open position does not drift.

An open from fully closed behaves exactly as before. A partial reopen still takes the full second to arrive, so it moves more slowly over the shorter distance. That is acceptable for now. I still need to check whether the close coroutine has the same snap and whether the two coroutines can run at once. A test should interrupt a close, reopen, and confirm there is no position jump on the first frame and that the door ends at the open position.